The update check always contacts one fixed host, so sites that mirror the update list cannot point the program elsewhere. The host should be configurable, defaulting to the vendor server and set through UpdateServer in TXTdata\Default.xml. When a check finds nothing newer, or cannot read the list, the user currently gets no feedback. The check should say the installed version is current, or report the failure with its reason.

Check_Update builds weburl from a hard-coded "http://www.vendor.example/..." string and downloads the list to ParentDirectory + "TXTData\UPDATES.TXT". If the version comparison finds nothing newer, the If block simply ends. The outer Catch is empty, so a network or parse failure vanishes and Check_Update just returns FoundUpdate. I'll add a module-level UpdateServer string that holds the host and optional port, with the vendor host as its default, and build the URL from it. I prefer this to adding a parameter to Check_Update because the main form already calls it with a fixed signature. How Default.xml fills UpdateServer still needs a look. I'll also correct the folder casing to "TXTdata" so it matches the other references.

For feedback, an Else branch will show that version MyVersion of myS is the latest. The outer Catch will show UpdateServer and ex.Message. One catch: the startup auto-check also calls Check_Update, so these boxes will appear there as well. I should probably confirm that this is acceptable. A test should check the URL built from a custom UpdateServer, the "no update" message, and the error message when the host is unreachable.